Drag-selecting points on the plate only works when the drag runs down and to the right. Dragging up or left selects nothing, which confuses users who expect a selection box to work in any direction. A drag in any direction should select the points inside it.

On mouse-up, with m_bPlateDown set to false, the code builds the selection Rectangle from m_OldPlateDown as the origin. Its size is the signed difference to m_NewPlateDown. If the drag went up or left, width or height goes negative. As the existing comment says, Rectangle.Contains then matches nothing, so the loop over m_PlateUserSelectPoint selects no points. The fix is to normalize the rectangle. The origin becomes the component-wise Math.Min of the two corners, and the size becomes the Math.Abs of the differences. Now every drag direction gives the same box. I prefer this to Rectangle.FromLTRB with the raw corners, because that still yields negative sizes when the corners are reversed.

Zero-width or zero-height drags still give an empty rectangle. Points on the right or bottom edge stay excluded, because Contains treats those edges as exclusive. That is unchanged. A test should drag the same box from each of the four corners and check that all four select the same points.